The server-wide properties object reads its head office URL and image folder paths from AppSettings the first time it is created. That hidden configuration read is unwanted. The host should be the only place that sets this state when it starts, so setup is explicit and predictable.

Right now the private constructor of GlobalServerProperty pulls HeadOfficeUrl from AppSettings. When that value is not blank it builds a HeadOfficeClient; otherwise Client is null. The constructor also fills ItemsImageFolder and CashCategoryImageFolder from AppSettings. So whoever triggers the first Instance() call quietly gets settings-based defaults, and the host may then set the same values again. That gives two sources of truth and a config read inside a singleton. I want the constructor empty so the object starts blank and the host owns every value. That is simpler than adding more fallback rules around the existing defaults. I am also updating the class comment so it says the host sets this state at start.

The main risk is any caller that relies on those defaults without the host setting them first. Such a caller would now see a null Client or null folders. I still need to check that the host startup assigns Client, ItemsImageFolder and CashCategoryImageFolder before any server function runs. The using for the service helper may no longer be needed and should be checked. A test should confirm that a fresh Instance() has null Client and null folders no matter what AppSettings holds.